In GetDateFromNow, the TimeSpan holding the time since a friend's timestamp has a misleading name, sprClosed, that suggests something unrelated. Rename it so the code reads clearly. The output must stay exactly the same, and the same goes for the other UI scripts getting similar naming cleanups.

GetDateFromNow turns lTime into a DateTime with UtilManager.instance.GetDateTime and takes one minute off it. It then subtracts that from DateTime.Now and stores the result in a local called sprClosed. If Days is nonzero it returns days with "일". Otherwise, if Hours is nonzero, it returns hours with "시간". Otherwise it returns minutes with "분". The name sprClosed says nothing about what the value is. It reads more like a sprite reference than a time span, which makes the logic harder to follow.

I'm renaming the local to elapsed, because that is exactly what it holds. I'm keeping dateClosed, the AddMinutes(-1) offset, the branch order and the format strings as they are, so every output stays the same. The nonzero checks also stay, so a span with zero days still falls through to hours and then to minutes. Since this is a local rename, nothing outside the method needs to change. The matching renames in the other UI scripts follow the same rule: meaning-revealing names and no change in behavior. A test here would only need to confirm that the day, hour and minute strings match the current output.